The grid view exposes a search-panel event that screens can subscribe to, but nothing in the view ever raises it. Users have no keyboard way to open a screen's search panel for the column they are on. Pressing F2 on a column should open it for that column. Screens also need plain calls to begin and cancel an edit that use the view's own extended edit logic.

The view declares `ShowSearchPanelHandler(object view, string fieldName)`, and its own summary says nothing raises it, so any screen handler never runs. `OnPreviewKeyDown` is where the view already handles its special keys, such as numpad plus and minus with Shift and Tab on the last cell, so F2 belongs there too. I raise `ShowSearchPanel` only when someone has subscribed and `Grid.CurrentColumn` is not null. Without a subscriber, F2 keeps whatever it does by default. With one, I mark the event handled so the grid does not also act on F2, probably by starting an in-place edit. As the first argument I pass `Grid.ItemsSource`, the grid's rows, and the column's `FieldName`, and I reword the summary to say so. The existing handlers in the screens still need a check that they expect that object as the first argument.

The same screens probably also need to start or cancel editing from outside. The view already has `BeginEditExtended` and `CancelEditExtended`, so I add public `BeginEdit` and `CancelEdit` that forward to them. `CancelEdit` has to hide the base member with `new`. Callers holding a base-class reference will still reach the base version, so I need to check which type those callers use. A test should show that F2 with a subscriber raises the event once with the current column's field name and marks the key handled, and that F2 with no current column raises nothing.